On the shortage delivery print screen, sending output to PRINTER or DOS PREVIEW does nothing unless a file name is typed. The file name box is disabled for those outputs, so it cannot be filled. Only FILE output should require a file name.

Right now the print handler fills _objShortageDeliveryEntity with the number of copies and the report type. It then goes ahead only if txtFileName.Text.Trim() is not empty. The comment above that check even admits the check runs for PRINTER and DOS PREVIEW, where the name box is disabled. So a user who picks those outputs cannot satisfy the check: the request is blocked, and the proxy is never created. I want the name test to apply only when cboSendOutputto.Text is FILE. I'll compare it with ToUpperInvariant so that a "File" or "file" entry still counts. For every other output the check passes straight through. Whitespace-only names still count as blank for FILE.

I considered enabling the box, or clearing it, per output type. But the rule belongs at the point where the request is gated, and a similar screen is being changed the same way for its Zip-only name. I still need to check what the else branch does, since it probably shows a message.

Tests should cover:
- PRINTER and DOS PREVIEW with an empty name, which should proceed.
- FILE with blank or whitespace-only text, which should stay blocked.
- FILE with a real name, which should proceed.